The Wi-Fi "add network" popup's connect routine is hard to work with. Its method name begins with a non-Latin character that looks exactly like a "C", so searching for it or typing the name by hand fails in confusing ways. Some local names also mislead: one holds access points but is called as if it held SSIDs, and one success flag is misspelled. I want this code to read cleanly and be easy to find and edit, while the connect flow, the labels shown and the log output all behave exactly as they do now.

The popup's Add button handler awaits a private method that scans for the typed SSID, collects the matching access points, and tries each one in turn until one connects. The method's name starts with a character that renders like a Latin "C" but is a different code point. A text search for "ConnectingToNetwork" typed on a normal keyboard does not find it, and anyone who retypes the call gets a compile error that is puzzling at first sight. The method is private, and its only caller is the AddButton.Clicked lambda in the same class, so renaming it to plain ASCII means changing just the declaration and that one call.

The local names inside the method need the same care. The collection returned by WiFiManager.GetFoundSpecificAPs() is a sequence of WiFiAP objects, yet the variable is called potentialSsids. Every match shares the same SSID, so "potential SSIDs" tells the reader the wrong thing. I'll call it potentialAps, which also fits the existing "Found … potential APs" log message. The flag connectionSucess has a typo. I'll fix it in its declaration, where it is set inside the loop, and in the final check that decides whether OnDismiss runs.

There are also two temporaries that add nothing. The log line is built into a string named temp and then passed straight to Log.Debug. I'll pass the expression directly and keep the text exactly the same, including the masked password part. In the connect try block, ConnectAsync() goes into connectionTask, is cast with "as" into connectingTask, and then connectionTask is set to null, which does nothing because the variable goes out of scope right away. Writing connectingTask = ap.ConnectAsync() as Task<bool> says the same thing. I'm keeping the "as" cast and its comment rather than switching to a hard cast. The code after it already checks for null, and a hard cast would throw in a spot where the current code falls through, which would change behaviour in a pass that is meant to be cosmetic. Any change to that handling belongs in a separate, deliberate change.

Everything else should stay the same: the order of the checks, the early return when no AP is found (the branch that shows FailureSsidLabel), the break on the first task that returns true, and the final branch between dismissing and leaving the password error visible. Before finishing I'll grep the wider project for the old method name and for other identifiers that contain lookalike non-ASCII letters. Since the method is private, I expect no other references to it, but that still needs checking.

A test should fix the observable behaviour so the rename cannot quietly change it. No APs found should show the unknown-network label and leave the popup open. A successful ConnectAsync should invoke OnDismiss exactly once. All attempts failing should keep the popup open. The log text for each attempt should be unchanged, with the password still masked. The build also needs to compile with the ASCII-named call in the click handler.